The validation of a campaign bots plan uses a boolean named physicalDate, but it is true when no fixed date is given and the plan is scheduled by a day offset. The name says the opposite of what it means, which invites mistakes. It should read correctly.

In the campaign bots plan validation, physicalDate starts as true. Only when LastExecutionStatus is above zero is it set again: false if stringDate has any length, true otherwise. When it is true, the code validates the day-offset branch. The existing comment already has to explain that true means no fixed date was given. The code works, but the name reads backwards, and someone editing the branch could easily flip the logic by mistake. The notification validation has the same flaw with _isGivenDate, so I am renaming both together to keep the two validators consistent.

I am choosing a pure rename to isDaysOffset rather than inverting the flag and its conditions. A rename keeps every assignment and branch exactly as it is, including the default of true when the status check is skipped, so behaviour cannot change.

Any later references in the method must be renamed too. If any exist, they probably sit further down. Once renamed, the comment explaining the flag's meaning could probably be trimmed. Existing tests should pass unchanged. A test worth pinning down is that a plan with status above zero, no date and a valid offset still goes through the day-offset validation.